The test that checks inserts run only on the caller's transaction covers just one kind of insert, the external card template. Recharge order inserts draw a receipt number (ROM_TRANID) from the SEQUENCES table and never appear in that test. So nothing shows that the numbering step joins the caller's transaction rather than opening its own connection, or that a rollback also undoes the order row. The test should also insert a recharge order inside the same transaction, roll back, and confirm that neither row remains. It should still pass on a database whose seed data has no ROM_RECEIPTNBR sequence.

Right now InsertsGivenOnlyTheCallersTransactionTakeTheirNumbersAndRollBackWithIt opens a Transaction on gConn.CreateDatabase() and inserts one ExternalCardTemplateDo row. It rolls back and asserts that the EXTERNALCARDTEMPLATE count for that ECTE_ID is 0. The name says "take their numbers", but only one numbered table is exercised. RechargeOrderMtDo.Insert also has to pull a receipt number, and the test should show that this lookup and the row both honour the caller's transaction. If the numbering opened its own connection, it could block on the caller's locks or commit separately. The current test would catch neither.

The complication is seed data. Recharge order numbering probably depends on a ROM_RECEIPTNBR row in SEQUENCES, and the seed rows don't hold one, so the insert would probably fail for a reason unrelated to transactions. I could add that row to the seed script, but other tests may count sequences or depend on the seed being minimal. It is narrower to lend the row for this test only. I check with Count whether it exists, insert it with SEQ_VALUE 0 through Run if it doesn't, and delete it in a finally block only when I added it. That way a database that already has the sequence is left alone.

Inside the try block, both inserts run on the same transaction. The order gets PRV_ID 1, ROM_DATE and ROM_REGDATE set to now, ROM_STATUS "W", and ROM_REGUSER "ADMIN". I keep the OperationResult and assert IsValid before rolling back. After the rollback I assert two things. The template count stays 0. The RECHARGEORDERMT count for PRV_ID = 1 and ROM_TRANID equal to inserted.ReturnObject is also 0, which assumes the insert returns the generated receipt number there. It is worth checking that RechargeOrderMtDo.Insert really puts the number in ReturnObject, and that those five fields are enough to satisfy the table's not-null constraints.

Edge cases: the lent sequence row is written outside the transaction on purpose, since it must be visible to the numbering code. Cleanup in finally means a failed assertion doesn't leave it behind. The other files in this change likely make the receipt-number lookup use the caller's transaction. If that part is wrong, this test should fail, either by hanging on a lock or because a row survives the rollback.